Two related bugs affect the solver and the hint feature. When the solver guesses wrong, a square can be left with no candidates. Solving then goes wrong instead of moving on to the next guess, so some valid puzzles, such as "5...7...3.89..1....4..9...5...", are not solved. Asking for hint after hint on the book's harder puzzle can also give digits that do not match the solution. After a "no hints" reply, guessing can stay switched off. Each hint should fill an empty square with its correct digit, and solving should finish on such puzzles.

The guessing loop in SolveSudoku walks forward to a square q and takes the K-th candidate with Mid$(Grid(q), K, 1). If an earlier wrong guess has left Grid(q) empty, that gives an empty string. SetGrid then runs on a square with no value, and the search goes on from a board state that cannot be valid. The right response is to make no move at that point and leave the function, since no guess there can succeed. The comment I add should say so. The caller probably treats that as a failed branch and backtracks, but I should check that this holds.

The hint path has several problems. When a hint is found, the code writes the digit into RC(2) with Int(...). But mnuHint_Click builds solutionPosition from RC(1), RC(0) and RV, so the shown digit is whatever RV held before. In the first Case "" branch, PosValue was also taken without checking that it is a single candidate. I will guard that branch with Len(PosValue) = 1, as the second branch already does, and in all three places set RV instead of RC(2). UseGuessing is turned off for the hint solve but is only restored on the branch where a hint was found. I will restore it right after the SolveSudoku call so that the "no hints" path also puts it back.

I want two tests. The first loads the puzzle through DefGrid and checks that SolveSudoku returns true and that the full 81-digit grid matches. The second takes the board from GetKeyVal(6, 11) and asks for 16 hints in a row, placing each one. For every hint it asserts that the square was empty and that the digit matches the known solution.